When a user runs the call-up of fixed-discontinuous workers and none of the ticked workers has a discontinuous fixed-term contract, the PDF and XML call-ups still write files: an empty form and an empty call-up XML. The screen then reports a generated file. Nothing should be written in that case, and the screen should tell the user that no file was created. Otherwise users get useless files and a misleading message.

Today `GenerarLLamamientoXML` loads every selected worker's contract, overrides the dates and type, and adds every one to the list. It then always calls `LlamamientoXML` on a new `ContratoTrabajoHelper` and returns the path. `GenerarLlamamientoPDF` only adds contracts that are discontinuous fixed-term. Even when that list ends up empty, it still calls `GenerarLlamamientoPdf`. So a selection holding only open-ended contracts probably yields an empty form and an empty `<LLAMAMIENTOS />`. The caller gets a path back and shows `FicheroGeneradoEn`.

The fix is to return null before anything is written. In the PDF method the list is already filtered, so an empty count is the test. The XML list is not filtered. I check whether any contract has `ClausulasContrato.EsContratoFijoDiscontinuo == true` and leave the list whole. That way a mixed selection still reaches `LlamamientoXML` exactly as today, and whatever filtering it does stays as it is. I should still check whether `ClausulasContrato` can be null on a loaded contract.

Returning null means the calling view model has to handle an empty path. It should show `FicheroNoCreado` and return. Otherwise it would format a message from `Path.GetFileName(null)`. Both doc comments need to state the null return. A test should select only an open-ended worker and assert three things: both methods return null, and the target folder stays empty.